In LightningControl.Show, the random-selection code is hard to read. A one-use temporary feeds the direction vector, and the chosen texture index is held in a single-letter variable. Readers should see at a glance what each random value is for, with the lightning behaviour unchanged.

Show currently draws a float between -0.5 and 0.5 into a local called rate, used only once to build dir as a Vector3 with that x, 0 and 1. It then picks an integer r from Random.Range(1,4), which excludes 4 and so gives 1 to 3, and indexes lightningTexture with r-1. The name rate says nothing, and r tells a reader nothing about what it counts. I'll inline the float straight into the Vector3 constructor, since the leftward/rightward comment above already explains it. I'll rename r to textureNumber and keep the 1-based draw with the -1 index rather than switching to Random.Range(0,3). That keeps behaviour and the existing comment's reasoning intact.

The comment about the exclusive upper bound and needing three entries in lightningTexture stays, but it should refer to textureNumber. The call order of the two Random.Range draws stays the same, so seeded sequences are unaffected. It's a pure rename and inline, so there is nothing new to test. At most, a check that Show still picks one of the three textures and an x direction within -0.5 to 0.5.